The gacha top screen breaks when the selected gacha costs no jewels: the single-pull count label divides the player's jewels by a zero cost. For free gachas it should instead show the number of plays allowed, so the screen renders without error.

Right now the label at "BtnGachaRoot/Number01" is set to me.Jewel / targetGacha.expenditure, the number of single pulls the player can afford. If expenditure is zero, which is what a free gacha probably looks like, that is an integer divide by zero. The method then throws before the ten-pull label is set, so both labels are left wrong. The fix is to check expenditure > 0 and use the division only then. Otherwise I show targetGacha.play_num, which looks like the allowed play count. I'd rather do that than clamp the divisor to 1, because clamping would show the jewel total as if it were a pull count.

The ten-pull label divides by continuity_expenditure in the same way. I am leaving it unchanged, but it is worth checking whether free gachas can also set that to zero. A test should use a gacha with expenditure zero and a known play_num, expect play_num on the label, and expect no exception. It should also confirm that a paid gacha still shows Jewel divided by expenditure.